The yield-frequency module refers to the PV module type by its bare name, PVModul, in the cell-technology mapping and in the per-MPPT list it builds. That short name may no longer resolve clearly to the article module type. The module should name the article PV module type unambiguously, build cleanly and keep mapping cell technology exactly as it does now.

Today `wrap_celltechnologie` casts its argument to `PVModul` and checks `Zelltechnologie` against `Typ.Zellen.MONOKRISTALLIEN` and `POLYKRISTALLIEN`. Anything else maps to `Unknown`. The list builder loops from 0 to `Wechselrichter.AnzahlMppTracker - 1` and wraps `getPVModulAnMPPT(i)` through the same cast. The bare `PVModul` relies on an import picking the right type. That reliance is probably the problem: other code in the project is already spelling these article types out in full, such as `Galnelio.Artikel.Modulverteiler` in the module-distributor tooltip and `Galnelio.Artikel.PVModul` in the new FrmVerschaltung constructor. I could add an Imports alias at the top of the file. I prefer the full name at each use so that it matches those files and keeps working if imports change.

Nothing about behaviour should move. The early return before the casts stays as it is, and so does the order of the two cell-technology checks. The loop still yields one entry per MPPT in tracker order. An object that is not a `Galnelio.Artikel.PVModul` still fails the `CType` cast, as it does now. Any other bare `PVModul` in this file still needs a look. A test should check that mono, poly and other modules map to `Monocrystalline`, `Polycrystalline` and `Unknown`, and that the list length equals the tracker count.